Two problems in the general ledger memo view. When the memo list is refreshed, the fetched memos are added after the rows already shown, so entries pile up as duplicates. Also, printing a memo can print a different memo than the one chosen if the selection changes while the print is being prepared. The list should show only the fetched memos, and printing should use the memo that was selected when the user clicked print.

The load routine awaits GetGeneralLedgerMemosByCoyId and then calls AddRange with new GeneralLedgerMemoMainViewModel instances. Nothing empties the collection first, so every reload stacks the same memos on top of the old rows. The fix is to call Clear() just before AddRange, after the fetch returns. That way, if the fetch is cancelled or throws, the current rows stay as they were. After the fill, the code reselects the first memo and the print and reply buttons are re-evaluated, so that behaviour stays tied to the fresh list. I should check whether the Clear in this collection base raises a selection change that fires the callback on an empty list, and guard against that if it does.

In the print routine, the @MemoId parameter is filled from this.SelectedItem, but only after the awaits that build the report request. By then a refresh, which the Clear makes more likely to reset the selection, could have changed or nulled SelectedItem. The print button only checks for non-null at click time. I will capture SelectedItem into a local right after creating the cancellation token and use that local for GeneralLedgerMemoId. Tests should pin down two things: reloading twice leaves exactly the fetched count, and changing the selection during printing still prints the originally selected memo's id.